The NFe connection loader can fail on its very first run at service start. Its immediate first pass may fire before the timer field is set. Since that pass locks on the timer, the initial connection list load can break. It should run reliably from the start.

StartConnectionLoader builds a System.Threading.Timer with a due time of 0. GetNFeConnectionList can therefore start on a pool thread before the constructor returns and _timer is assigned. The callback locks on _timer, so in that window it locks on null, which throws. If it ran earlier, it could also lock on an older object than later runs use. The first, immediate load is exactly the one that matters at startup.

I can't just delay the first run by some small due time, because that only narrows the race. Instead I create the timer with Timeout.Infinite as the due time, so nothing fires yet. Once _timer is assigned, I call Change(0, 5 * 60 * 1000). The behaviour stays the same: an immediate run, then one every five minutes. A comment should note that the ordering matters. A test should check that the first callback always sees a non-null _timer.